Importing a truncated or otherwise damaged shapefile leaves the importer in a bad state. When a read runs past the end of the file partway through a record, the import aborts with an error, but the .shp file stays open, the progress window is never stopped or dismissed, and the projection settings from this import are left in place. A following import can then inherit a stale coordinate transformer. The file and progress window should always be closed and the import state reset, whether the import finishes normally, is stopped by the user, or fails while reading.

The import method reads the shape stream in a loop that runs while the stream position is before its length and the progress form has not been stopped. Each pass reads a big-endian record number and record length, then a little-endian shape type. It works out how many bytes the record body holds, clamping a negative value to zero, and then hands off to ReadPoint, ReadPolygon, ReadMultiPoint or ReadPatch, or seeks past the record for null and unknown types. After the loop, the cleanup code calls myProgressForm.Stop(), closes m_SHPFileHandle, clears m_dbfReader, m_Transformer, projExternal and projMapPoint, resets m_bTransformCoords, waits for the progress thread, and sets myProgressForm to null.

The loop condition only checks whether the record header starts inside the file. It does not check whether the whole record fits. In a truncated file the last record header can be present while its body is cut short. ReadInt32 or one of the typed readers then reads past the end and throws, probably an EndOfStreamException from the BinaryReader. That exception leaves the method before the cleanup runs. The file handle stays open, the progress thread keeps running, and the transformer stays set. That last part is the one that hurts later: the cleanup comment itself says the reset exists so that an import without a .prj file does not reuse this transformer.

I could add bounds checks before every read, comparing m_lRecordEnd or the stream length against the bytes each reader is about to consume. That spreads checks through every Read* helper, and any helper I miss still leaks. I could also catch the exception here and swallow it. That would hide the failure from the caller, and deciding how to report a damaged file is a separate question. The smallest change that fixes the leak is to wrap the whole read loop in try and move the existing cleanup, unchanged, into finally. The exception still reaches the caller, but the file, the progress window and the projection state are released on every path. The loop body stays the same and is only re-indented.

Some edge cases need care in the finally block. If the user stops the import, or CreateLocation or ReportInvalidRecord requests a stop, the loop exits normally and finally runs as before. When the stop was already requested, calling myProgressForm.Stop() a second time probably has to be harmless; it already was on the normal path, so nothing changes there. Inside the loop myProgressForm cannot be null, because it is only cleared in finally. If something in finally itself throws, such as Close, the later resets would be skipped, but that is far less likely than a read past the end. The trailing return stays after the try/finally.

Nothing else needs to change in this method. I still want to check how callers of this import handle the exception that now propagates with the state cleaned up. They may need to show the user a message instead of crashing. That is outside this change.

A test should import a shapefile cut off partway through a record body and confirm several things: the exception still surfaces, the .shp file can be opened or deleted again afterwards, and the progress form is stopped. It should then import a file without a .prj right after and confirm that no coordinate transformation is applied, meaning m_bTransformCoords is false and m_Transformer is null. A complete file should import exactly as before.